The "now plus six hours" timestamp for the task rows is built wrong once the current time is 18:00 or later. Only the hour is shifted, so the hour value becomes 24 or more and the result is not the next day at the right time. The timestamp should always be exactly six hours after now, and from 18:00 on it should roll into the next day.

Right now AV34TarHraNowMore6 is built by taking the year, month, day, minute and second of Now and passing them to YMDHMSToT along with AV35hourMore6, which is the current hour plus 6. Before 18:00 this gives the right value. From 18:00 on the hour is 24 or more, and the date is not advanced. Nothing in these lines guarantees that YMDHMSToT rolls an out-of-range hour into the next day. The other routine, S201, has the same construction, and its comment already says the hour reaches 24 or more. I'm fixing both the same way.

The simplest fix is to add 21600 seconds with DateTimeUtil.TAdd. The same file already uses TAdd to move AV32TarHraTomorrow forward by one day. That way the calendar handles day, month and year rollover, and I don't have to adjust the hour and carry into the date by hand. AV35hourMore6 is still computed. I'll leave it for now, though it probably deserves a look later to see whether anything still reads it. The comments need updating to say the time moves into the next day from 18:00 on. A test should pin down a time such as 10:40:05 giving 16:40:05 on the same day. It should also check an evening time, and the last day of a month and of a year, each giving the correct next-day value.